The PDF-save test samples the first page at 20 dpi, so its ink count is small and even a faint or badly rendered page clears the threshold. The check should sample the page more finely and ask for more ink, so that real content is required.

Today the Ink helper in these tests runs pdftoppm at -r 20 on page one, loads the PNG into a Bitmap and counts ink pixels. The save test then asserts Ink(pdf) > 200. At 20 dpi an A4 page is only a small grid of pixels, so a few stray marks or a nearly blank page can come close to that bar. The check says little about whether the saved page really carries the report's content.

I'll raise the render to 50 dpi and lift the threshold to 300. I'm changing the resolution in a single place, inside Ink, so both its doc comment and the pdftoppm call have to move together. The threshold stays a loose floor; I don't want an exact pixel count, which would break on font or anti-aliasing differences. The page-size, progress and ViewPage assertions stay as they are. The test should still fail on an empty or near-empty first page.